The laser caster's beam line is drawn by multiplying grid coordinates by a hard-coded 3. If the grid's tile size is anything else, the beam no longer lines up with the tiles it travels over. The beam should follow the actual grid spacing.

Right now, when a laser point has checked points, its line renderer gets one position for the caster's own grid cell, taken from shipObjectData.gridPosition x and z, plus one position per checked point. Every one of those is built as a Vector3 at the given height and then multiplied by the literal 3. That 3 is really the tile size written out by hand. GlobalGrid.tileSize already exists as the shared value, so the fix is to multiply by that at both spots. I'm not adding a new local constant because it would just duplicate the value and could drift out of sync again.

One side effect to keep in mind: the height component gets scaled along with x and z, same as before. That is unchanged behaviour; it just now scales by tileSize instead of 3. I should probably search the project for other literal 3s used as tile scaling. A useful test would set tileSize to something other than 3 and check that the renderer positions equal the grid coordinates times that value.